The update-service test that checks download-and-schedule also runs the separate updater and asserts on the installed executable and the service state afterwards. That mixes two concerns. One failing updater run then breaks a test that is meant to cover only the scheduling side. The test should check only what scheduling produces for the updater: the pending request and the safety backup.

Right now the test publishes 1.1.0 and downloads and schedules it. It then reads the pending request through UpdateInstaller.ReadPendingRequest and checks the target version, the previous version and the requesting user. It also checks that the safety backup exists under the backups folder. After that it builds a fake install folder with a Norvato.Gestor.exe, calls UpdaterTests.RunUpdaterAsync and asserts several outcomes. The exit code must be 0 and the file content must read "v1.1.0". HasPendingUpdate must be false, and LastUpdateText must contain "para a 1.1.0". Those updater assertions depend on the updater process and on the service reading its result back, which the name's "WhichTheUpdaterApplies" also claims.

I'll drop the updater run and its assertions. The test keeps the request and backup checks, and I'll rename it to DownloadAndScheduleWritesTheRequestAndPackageForTheUpdater to match. Applying the update should be covered by the updater's own tests. I should check that those tests still cover the pending flag clearing and the last-update text. If not, that coverage needs a home there rather than in this test.